There is no test of a workflow step when to-dos are off (WFSendToDoBU empty). Only the step's recipients should be able to take it, and user-picked recipients should stay limited to the step's approvers. The guest test site needs to run with to-dos off so this gets covered.

Today the GuestSite fixture overrides only AllowAnonymousAccount and TimeoutPage, so the one alternate site still inherits whatever WFSendToDoBU the base sample sets. That means every workflow test runs with to-dos on, where a step's pending users are expanded from its groups. The path with to-dos off, where that expansion does not happen, is never exercised. I add ("WFSendToDoBU", "") to the GuestSite constructor instead of building a third fixture. That site already exists to hold the settings the sample ships empty, so it is the natural home. I also extend its summary to say the workflow there sends no to-dos.

The guest-site test should pin down that a step is taken only by its recipients. In it, alice submits W9, bob opens the step, and carol posts bob's page. The test then asserts there is no 'Approve' row in _en_wk_log for W9. On the main site, picked users in $WFACTUSR that are not approvers have to be dropped, so only U02 stays pending. The code these tests drive is in other files and still needs checking.